Several handler branches assign a placeholder value to a variable and then overwrite it on the very next line. Examples are clearing `strId` before it is set from the decrypted request value, and setting `flag = false` right before assigning it the result of an update or add call. These dead stores add noise and can trip static-analysis warnings. The redundant assignments should go, with no change in behaviour.

In the customer public-management handler, the "Add" case sets `strId = ""` and on the next line assigns it from `Common.DESEncrypt.Decrypt(Request["strid"].ToString())`. Two update branches set `flag = false` and then immediately assign `flag = management.UpdateGh(modle)`. The first value is never read in any of these spots, so each one is a dead store. The same pattern appears in the sell-chance handler (`sqjh = ""` before `app.Add(ml).ToString()`) and in several order-handler branches around `AddJL`, `UpdateHT`, `UpdateQR`, `UpdateJ`, `UpdateJN` and `UpdateS_N`. I'm cleaning those up together.

The only thing to check is that nothing sits between the placeholder and the real assignment that could read the variable or throw and leave it observed. Here the real assignment follows on the next line. If `Decrypt` or `UpdateGh` throws, the variable is not read afterwards within that branch, so removing the placeholder changes nothing. I'm not touching the declarations or the initial values elsewhere. Existing behaviour tests for add and update responses should still pass unchanged, and that is the thing to confirm.